In a two-player battle, a client currently spawns its own normal (non-pooled) sun drops, so the host's drops and the client's drops differ. The client should spawn no sun drops of its own and should show only the host's drops. The host's normal sun drops also need to reach the client, so both players see the same sun.

Right now CreateNormalSun only checks that the character node is valid. It then adds the sun, sets its position and calls InitAttributed, so any peer that reaches it makes a local drop. The pooled path in CreateSunDrop now uses CanCreateSunDropHere, which is true only with gameplay authority or while a copy is being made. It also calls PublishSunDrop, which registers the drop and sends it to peers on the host. CreateNormalSun has to match that, or a client still makes its own normal drops and the host never announces them.

CreateSunDropCopy also routes through CreateNormalSun when poolKey is NOONE. So the guard must let the copy flag through, and the client must not republish, since PublishSunDrop returns early when not host. Callers need to handle null on a client. A test should check that a client call returns null outside a copy, and that the host sends one drop that the client copies with the host's syncId.